The field type enum in Obnevio.ComponentModel stops at Long. It has no members for several field kinds the callers use: a text field that offers values already entered, 64-bit integers, currency, document pointers, generated-mask text and phone numbers. Callers built against other versions also refer to existing types by other names, such as Alpha, Integer, Blob or Choice, and that code fails to compile or bind. The enum should cover these kinds and accept those names, so that code written either way works without edits.

The enum ends at Long = 8, with String, List, Numeric, Short, Binary, Date, DateTime and Time below it. Callers that name AcceptString, LargeInteger, Currency, DocPointer, GeneratedMask or PhoneNumber have nothing to bind to, so I add those as 9 through 14. That keeps every existing value as it is, which matters if the numbers are stored or serialized. For the other spellings I use enum aliases set equal to existing members, such as Alpha = String, Blob = Binary and LongLong = LargeInteger. This is the same approach the sibling enums in FieldsViewer and BatchProcessor are getting. Mapping at the call sites would instead have to be repeated in every caller.

Aliases share a value, so Enum.ToString and Enum.GetName on an aliased value may return any of its names, not always the canonical one. Code that round-trips through names, or that lists GetValues in a picker, probably needs a look for duplicates. The aliases have no SRDisplayName, so any display lookup keyed on member attributes finds no display name when a value's name comes back as an alias rather than the canonical member. Tests should check that each alias equals its target, that the new numbers run 9 to 14, and that the original values are unchanged.